Two places in the SoldeVik.BEL delegation code end the call that creates "ACLDELEGATION" records with a stray extra semicolon. It compiles, but it is noise that analyzers flag and reviewers trip over. Remove it without changing any behaviour.

In two methods, the block that creates a global::BEL.EntityFacade and calls Create<List<Delegation>> with "ACLDELEGATION", lstDelegation, DomainId, null and IUser ends the assignment to retMsgIntegration with "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it looks like a typo and probably draws an empty-statement warning from analyzers. The two blocks read the same, which suggests one was copied from the other, so both carry the same mistake.

The fix is simply to drop the extra semicolon in both places. I am not pulling the duplicated facade call into a shared helper here. That would be a larger refactor and would blur a pure cleanup. The call, its arguments and the return of retMsgIntegration stay exactly as they are, so behaviour does not change. No new test is needed beyond the build and the existing delegation-creation tests still passing.